On a narrower screen the main window's menu bar hides items it cannot fit, so some menus are hard to reach. Group code information is also not loaded when the app starts, so screens that need it can see nothing. All menu items should stay visible, and group codes should be ready after startup.

The main form sets up `menuStripMain` as its `MainMenuStrip` and puts the cash-type combo on it, but leaves the strip's layout at its default. That default stacks items in one row and hides whatever does not fit, since a `MenuStrip` does not overflow by default. I don't want to trim or regroup the menus. Setting `LayoutStyle` to `ToolStripLayoutStyle.Flow` is simpler: items wrap onto extra rows and all stay in sight. The catch is that `toolStripComboBoxCash` wraps along with the rest, so its position may move when the window is resized. That needs a look.

Startup currently fills LanroTec, sets `TableNames.PTABLE`, loads church info, fills login rights and then calls `FillGroupNo`. Group code info is never loaded. The constants are moving to `BraneVex.Constants`, and many finance forms now alias or statically import it. So I'll call `Constants.RdnameDef.SetGroupCodeInfo()` right after `Church.SetChruchInfo()` and before rights and `FillGroupNo`. Those steps probably depend on it. A test should check that group code data exists once startup ends, and that every menu item shows in a narrow window.